The text outline component draws only a single outline copy, offset straight up, so the text looks smeared upward instead of ringed. The outline should surround the glyphs evenly on every side, one copy per offset direction (eight in all), so outlined labels stay readable against any background.

Right now Start creates one child GameObject named "outline" carrying a TextMesh. It parents it to this transform, sets unit local scale, gives its MeshRenderer a fresh Material copied from our own renderer's material so it shares the font texture, and turns off shadows. The comment there admits the problem: with one child, only offset 0, straight up, gets drawn. LateUpdate probably walks the outline children and places each at an offset direction by index, so the missing directions come from missing children, not from missing offset logic.

I'll wrap the existing creation in a loop that runs eight times, one child per direction, and keep the per-child setup the same. I'm not restructuring LateUpdate. I still need to check that it really handles eight children and matches each index to a distinct direction. Each child gets its own Material instance, which costs a bit more memory but keeps them independent. A test should confirm eight "outline" children exist after Start and that they sit at eight different offsets.